Hitting a breakable block with this instrument only works on objects of one specific breakable type, and it breaks them outright in a single blow. Other damageable things, such as blocks with health, are ignored, and nothing shows the player how much health a block has left. Each hit should instead deal the instrument's own damage to whatever it strikes that can take damage, and show that target's info. The instrument should also wear down in the player's inventory with use, the way other instruments do.

Today the hit check sets isBreakBrick only when the collider carries a BreakObject, and the handling sits in an else-if after the rigidbody branch. It calls BreakThisObject, so there is no notion of damage. GetKey returns null, which probably means the player's fire logic, which matches instrument.GetKey() against inventory item names, never finds this tool to wear it out. I want to test for IDamageable instead, so DamageableObject blocks, and anything else using that interface, react. The damage comes from ItemManager.Instance.GetItem(inventoryItem).usingDamage rather than a hard-coded value. After the hit I pass breakObject.GetItemInfo() to UIManager's damageInfo. DamageableObject now returns real info built in Start, so that should no longer be null.

I make the damage check a plain if rather than else-if. A damageable object that also has a rigidbody then gets both the impulse and the damage. GetKey returns inventoryItem.ToString() so the inventory lookup matches by name. A test should check that repeated hits lower health by usingDamage and destroy the block at zero. Extra hits after death should change nothing. Each successful use should also wear the inventory item.